In the form's constructor, the local variables that hold the Titles & Text generator and its presets are named TItemplate and TItemplatePreset. That casing is odd and hides what they hold. The code should read clearly, with no change in behaviour.

The constructor looks up the Titles & Text generator through m_Vegas.Generators.FindChildByUniqueID, takes its Presets collection, and passes that to SetUpSubtitlesPreset before InitializeComponent. The names TItemplate and TItemplatePreset have a stray capital I. They call the plug-in node a "template" when it is a generator, and they call a whole EffectPresets collection a single "Preset". That makes the comment about ordering harder to follow. I'm renaming them to titlesGenerator and titlesPresets, which say what each object is and match the camelCase used for locals.

This is purely cosmetic. Both variables are locals and are used only within these few lines, so the rename touches just their declarations and the one call to SetUpSubtitlesPreset. The call order stays the same, and so do the unique ID string and the existing comment. I'm not going to fold the two lines into a single expression, because keeping the node and its presets as named locals makes debugging easier. No test is needed beyond confirming that the project still builds and the dialog still opens with the preset loaded.